When the rocket is guided down toward its touchdown point, its approach speed never changes. The adjustment that should ease it in does nothing. The descent should speed up a little over the first second so the approach feels less sluggish.

In this branch of rocketcontroller, the code calls Mathf.Clamp(adjustment + Time.deltaTime, 0.01f, 1.0f) and throws away the result. So adjustment never moves from whatever it held before. The MoveTowards step is Time.deltaTime/(5.0f - adjustment), and with adjustment stuck the rocket creeps toward touchdown at a fixed rate. The existing comment assumes adjustment is 0, which gives 0.2 units per second. The cause is simply that Clamp returns a value and does not change its argument, so I need to assign the result back to adjustment.

Once it is assigned, adjustment grows by deltaTime each frame within the 0.01 to 1 bounds. The divisor then falls from about 4.99 to 4, so the speed rises from roughly 0.2 to 0.25 units per second. I'll reword the comment to say this. One edge case still needs a look: whether anything resets adjustment before the next descent. If nothing does, a later descent starts at the cap. A test should check that adjustment stays within [0.01, 1] and that the per-frame step grows and then levels off.